The hosts service creates its StringEncryption helper through IxbeRex.Models. The project now takes that class from the evvoVo namespace, so these references no longer point at the shared encryption class. Hosts' WebPassword values should be encrypted the same way as the rest of the API.

In three places in this services file (two host-saving paths and a third method that sets retStatus), the code builds an IxbeRex.Models.StringEncryption and encrypts a password into "encrypted". The StringEncryption shown elsewhere lives in namespace evvoVo. It has constructor overloads, including one taking an int source that chains to the outside=true key. Other files are also gaining a using evvoVo. The simplest fix is to qualify these three constructions as evvoVo.StringEncryption and keep the parameterless constructor, so the call shape does not change.

I qualify the name instead of adding a using because IxbeRex.Models is probably still imported and may hold other types. A fully qualified name avoids any ambiguity. The try/catch around the encrypt call stays as it is. One thing still needs a look: I should confirm that the parameterless evvoVo constructor uses the key the stored WebPassword values expect. A test should pin that saving a host stores a WebPassword that decrypts back with the same evvoVo class.